At high frame rates a jump tap can fail to lift the player. When several frames render before the next physics step, the jump seems to be lost before physics applies it. A tap should always produce a jump, whatever the frame rate or physics step length. The level 3 gameplay test should also confirm that a flying enemy's attack finishes once its plane has grown, not only that some attack has started.

In PlayerController, Update sets jumpInput to 1 and calls Jump on a tap, and the else branch sets it back to 0 on every other frame. FixedUpdate reads jumpInput when it clamps vel.y, so the lower bound is -5+(9*jumpInput). When frames are shorter than the fixed step, the Updates after the tap run before FixedUpdate does. They reset jumpInput to 0, and the physics step never sees the jump. I will drop the else branch and clear jumpInput at the end of FixedUpdate, after the velocity is written. That way the physics step consumes the jump and later Updates cannot lose it. I am not adding a per-frame buffer or moving input handling into FixedUpdate, because the existing flag already carries the intent.

The test in GameplayTests has to recreate that timing on purpose. After landing, it zeroes the Rigidbody2D velocity, sets Time.fixedDeltaTime to 0.1, and holds the mouse at the jump point. It then steps fifteen frames of 1/120 s, so the tap's Update is followed by further Updates before the first physics step. Then it releases the mouse and restores fixedDeltaTime to 0.02, so the later checks in the same test run at normal timing. The assertion is simply that velocity.y is positive.

For the level 3 enemy test, "attacked" only shows that some attack played at some point. I will add a "scaled" flag. It is set when an enemy's attack is an EScaleAttack whose plane is active and whose isPlaying is false, meaning the attack ended after its plane grew. The test will require both flags. The end-of-attack logic in EScaleAttack probably needs a look to make sure isPlaying really clears in that state.